A scene has no way to name its own ground and waters. Each scene should be able to bring its own terrain, and that terrain should be in place before anything else is put into the scene, so placed things sit at the right height. Loading the next scene should leave only one ground standing.

The enum of scene parts lists MapBounds, Constructions, SkyboxAndWeather, SpawnZones and PrePlacedBuildings. The summary describes what some of these hold, for example the prefab of the spawn zones or of the buildings and doors. Nothing names a ground prefab, so a scene cannot ask for its terrain. I am adding a Terrain member at the end of the enum and a line in the summary saying it holds the prefab of the scene's ground and its waters. Putting it last keeps the ordinals of the existing members as they are, in case anything stores them as numbers. That still needs a look.

The world controller's Initialize should read this content as a JSON string and instantiate it before the object pool and everything else, so that what is placed later can take the ground's height. The content is optional, so a scene without it just has no terrain. On teardown the terrain has to be destroyed at once, not at the end of the frame, because the next scene's ground arrives in the same frame and only one may stand. Tests that assumed a flat ground need a Terrain in the scene, or a helper that samples the active terrain's height. A test should check that things are placed at that sampled height and that Terrain.activeTerrain refers to the new scene's ground after a scene switch.